In the lesson sort page, if a drag is released outside every drop zone and then a second lesson is dragged and dropped, the saved order can move the wrong lesson. The lesson from the most recent drag should always be the one that moves, so that saved course order matches what the user did.

The sort editor probably keeps track of which lesson is being dragged and clears that state when a drop lands. A drag that ends outside any drop zone may leave that state behind. The next drag could then fail to replace it, so the drop moves the stale lesson. Here that means Hazards moves instead of the quiz lesson the user actually picked up. Which part of the code holds the state, and whether DragStart or DragEnd is the place to reset it, still needs a look in the sort component. My guess is that it tracks only the first drag, or that DragEnd does not clear it.

I want a test that pins this down end to end. Start Hazards dragging, then end that drag without a drop. Drag the Check Your Knowledge lesson onto the top zone of Welcome. Save the sort order. The stored Course Children list should read Check Your Knowledge, Welcome and Basics, Hazards in Pictures. If the stale drag won, Hazards would land first, so this assert tells the two cases apart. I use Eventually because the save is asynchronous.